When a monitored object's "checks to ignore" setting is 0, the repeat-notification logic should not fail; it should simply send a notice on every alert. Today that setting appears to trip the check that decides whether a repeat notice goes out, so notifications for such objects break instead of firing. Separately, the summary text that lists configured Event Log actions needs to show the correct event log name from the action's stored log setting. Both fixes matter because users rely on alerts arriving and on the action summary being accurate.

Two places decide whether a repeat notice goes out once an object is already alerting. Each falls through to a check of whether this.MainObject.Alerts % this.MainObject.ChecksToIgnore equals zero. The comment explains the intent: with ChecksToIgnore at 3, notices go out at alerts 3, 6, 9 and never in between. Nothing guards the case where ChecksToIgnore is 0, though. In C#, integer modulo by zero throws DivideByZeroException, so an object configured to ignore no checks fails at exactly the point where it should be the most talkative.

The meaning I want for 0 is "never skip, notify on every alert". The modulo rule already gives that with a value of 1. I could clamp 0 up to 1 where the value is read, or refuse 0 when it is saved. Validation elsewhere would still leave existing stored configurations exposed, and I have not confirmed where ChecksToIgnore is set. A short-circuit at the point of use, ChecksToIgnore == 0 || Alerts % ChecksToIgnore == 0, is local and explicit, and it never evaluates the modulo when the divisor is zero. I apply the same condition in both branches so they stay consistent, and I extend the comment to say that 0 sends every alert. A negative value would not divide by zero. Whether negatives can reach this code still needs a look at the settings side, but I am not changing that here.

The action-summary builder describes each Action_EventLog by calling SICore.GetEventLogNameFromId with srcaEVLOG.EventLogType. The member that holds the chosen log on Action_EventLog is probably EventLog, so the summary should read that instead. Otherwise the summary either does not build or reports the wrong log. All four call sites need the switch: the host-name and no-host-name forms, in both the OK and the error branch. I should confirm that EventLog's type matches what GetEventLogNameFromId expects.

For tests, I want to pin down the notification decision across a few cases. With ChecksToIgnore at 0, every alert count returns true and nothing throws. With 3, it returns true at 3 and 6 and false at 4 and 5, so the existing behaviour is unchanged. Both code paths should be covered. For the summary, a test should build an Action_EventLog with and without a host name, in the OK and the error state, and check that the text contains the expected event log name.